The DAL still creates `Ldmasters.ldclasslibrary` instances and passes them into the payment-release save, the bank-file imports, the JV reversal and the MTF square-off JV. The wanted outcome is that every one of these call sites uses `Ldcommon.ldclasslibrary` in that slot, so the data layer stops depending on the `Ldmasters` library and those routines behave as before. This matters so the `Ldmasters` dependency can be retired consistently across the DAL.

In this method the code builds a local `mobjLdmasters` as an `Ldmasters.ldclasslibrary`. It then calls `objRiskinfo.Paytoreleasesave` and passes a fresh `new Ldmasters.ldclasslibrary()` as the third argument, after a fresh `Ldcommon.ldclasslibrary`. The need is to move everything onto `Ldcommon`. So the declared type of `mobjLdmasters` and the argument given to `Paytoreleasesave` both become `Ldcommon.ldclasslibrary`. I keep the variable name so that nothing else in the method has to change.

This only compiles if `Paytoreleasesave` accepts an `Ldcommon.ldclasslibrary` in that parameter. The same holds for `Yesbank`, `Yesbankadd`, `AtomExportbankadd`, `jvforreversalfinance` and `SebiMtfOtpSqoffjv`. Those are in the other DAL files I am editing together with this one, and their signatures in the referenced assemblies still need a look. I could instead pass the existing `mobjAlderia` or `mobjLdcommon` rather than constructing a new instance. That would change behaviour if the callee keeps state on the object it receives, such as `gcErrormessage`. Error checking here reads `mobjLdcommon.gcErrormessage`, and sharing that instance could make errors report differently. A separate fresh instance keeps the current separation.

Anything else that still references `Ldmasters` must change at the same time, or the assembly reference cannot be dropped. A test should confirm two things. First, that payment release still writes the error-log entry and returns the export file. Second, that an error set on `mobjLdcommon` is still raised as an exception.